The address status resolution treats a missing recipient object as a normal "no recipient" case, while the sender is assumed always present. Recipient and sender should be handled the same way, both always present, so status checks read consistently and a missing recipient is not silently hidden.

Both AutoResolveRelocatedStatus and AutoResolveByContentStatus compute NoSender by reading Sender.Address directly. NoRecipient, however, goes through Recipient?.Address, so a null Recipient counts as "no recipient". The result can still become Invalid or another status instead of failing. This asymmetry only makes sense if Recipient can legitimately be null. The intent is that, like Sender, it always exists, probably by initializing it wherever these objects are built, which I still need to check in the related files.

I will drop the null-conditional in both methods so that Recipient is read directly, the same way Sender is. The remaining null check plus IsNullOrWhiteSpace is redundant but harmless, so I am leaving it alone. The edge case is any path that still produces a null Recipient: it will now throw rather than resolve quietly, so every construction path has to guarantee a Recipient. Tests should pin down that a blank or whitespace recipient address still counts as missing, that the Invalid result when both addresses are blank is unchanged, and that newly created instances always carry a non-null Recipient.